The heatmap colour dialog names its two static palette arrays with an `s_` prefix (`s_colorNames`, `s_colors`). The rest of the WPF controls project uses an underscore prefix for private fields such as `_lowerColor` and `_upperColor`, so these two stand out. The project is also being brought into line more broadly; elsewhere the null-conditional operator is being replaced with explicit null checks. I want the palette fields renamed to match the underscore convention used elsewhere in this class. Behaviour must not change: the same colour names and colours, selection handling and gradient rendering.

The heatmap window keeps two parallel static readonly arrays. One holds nine colour names, Black through White, used as the ItemsSource of both `m_cb_lowerColor` and `m_cb_upperColor`. The other holds the matching `Colors` values, indexed by the combo boxes' SelectedIndex when `UpdateGradient` builds the `LinearGradientBrush` for `m_rect_gradient`. The constructor also checks the incoming `lowerColor` and `upperColor` against the colour array's `Length`. An index at or past it becomes a SelectedIndex of -1, so it shows as no selection. The only problem is naming: `s_` is a prefix in the class that differs from the `_` used by the instance fields.

This is a pure rename, to `_colorNames` and `_colors`. I considered a PascalCase name, since the fields are static readonly. I'm keeping the underscore because the sibling fields use it and the aim is consistency, not a new convention. I also won't merge the two arrays into a single list of name/colour pairs, even though the parallel structure invites it. That would change what the combo boxes bind to, and this task is cosmetic.

Every reference to the arrays has to move together: the two ItemsSource assignments, the two `Length` bound checks in the constructor, and the two lookups in `UpdateGradient`. The palette-order comment about index 1 (blue) to index 7 (red) still holds because the contents and order stay the same. The out-of-palette comment also stays accurate. A build is the main check. A quick test should confirm three things: an in-range colour index still selects the matching name, an index of 9 or more still leaves the selection empty, and the gradient still uses the chosen endpoints.